The ending scene's setup code has small readability problems. It declares temporary locals for kill and gold totals that are used only once. It appends an empty string to the play-time text. A yes-click listener in the quit dialog ends with a pointless bare return. I want this tidied so the code reads plainly, with no change to what players see or how the dialog behaves.

Right now the method sets Time.timeScale to 1. It then stores ManagerGame.instance.GetTotalMonsterKill() and GetTotalGold() in locals named _totalMonsterKill and _totalGold. Each local is passed once to Utils.GetDisplayNumberComma. Their leading underscores read like field names, which is misleading. I'll pass the getter results straight into the formatter. The play-time string is built from zero-padded hour, minute and second parts, with string.Empty tacked on the end. That does nothing because the expression is already a string, so I'll drop it. The listener passed to _set_ev_yesClicked calls OnGameExitYes() and then returns. The return is the lambda's last statement, so removing it changes nothing.

This is the same naming and clutter cleanup as in the HP, exp, potion-timer and GPGs code elsewhere. Here there are no misnamed values to rename, only redundancy to remove. Behaviour has to stay identical. The getters are still called once each and in the same order, before AddAllClearWaveCnt and EndingGameInit run. That matters because those calls probably reset or change the totals. A quick manual check is enough: the ending screen should show the same comma-formatted kills and gold and the same "HH : MM : SS" time, and the quit dialog's yes button should still exit.